When an HLS replacement load is superseded or the window closes after the new playlist entry is inserted, the undo drops the binding for the replacement's playback URL. If that URL is the same as the current entry's, the still-playing stream loses its HLS binding. The current entry should keep it.

Right now the early-exit path after inserting the entry does two things when generation no longer matches loadGeneration, or closing is set. Unless closing, it removes the inserted entry through RemovePlaylistEntryAsync(insertedId). Then it always calls hlsBindings.Remove(replacement.PlaybackUrl). The bindings appear to be keyed by playback URL, and the replacement's binding was probably written before the insert. When replacement.PlaybackUrl equals previous.PlaybackUrl, that write probably replaced the previous entry's binding under the same key. Removing the key then leaves the previous entry, which is still in the playlist, with no binding at all.

So the undo has to depend on the key. If the URLs differ, I remove only the replacement's key, as today. If they are the same, I put previous back under that key instead of deleting it. The path stays free of mpv calls while closing.

A test should supersede a replacement whose URL matches the current one and check that hlsBindings still maps that URL to previous. It should also cover the differing-URL case and check that only the replacement's key is gone.